The tuning properties on InGameTSVManager carry single-letter names such as NearMissY, OverTakeP and ResetT. Nobody can tell what each value means or how it feeds the near-miss, overtake and combo-reset scoring. We want these properties to have descriptive names, so that scoring code can be read and tuned without guessing, and with no change to gameplay.

In PlayerCarControl, outside the branch that sets Global.dailyReward from CashNearMiss, the code copies seven values from InGameTSVManager into local fields. These are NearMissY, NearMissU, NearMissJ, OverTakeO, OverTakeP, OverTakeA and ResetT. The manager's properties have the same opaque names. I am renaming them by role: NearMissBase, NearMissComboStep, NearMissComboOffset, OverTakeBase, OverTakeComboStep, OverTakeComboOffset and ComboResetSeconds. The speed, speeding and wrong-way properties read by GameController get the same treatment. Once the manager's properties are renamed, this file stops compiling, so it has to switch to the new names.

I am leaving the local fields in PlayerCarControl under their old letters on purpose. They are probably used across the scoring logic and may be serialized or set in the inspector. Renaming them would spread the change and could drop saved values. GameController follows the same rule. The types stay as they are: int for the counters, float for the reset time. Nothing should change at runtime. A test should confirm that each local field still receives the same table value after the rename, and that near-miss and overtake combo scoring outside the daily-reward branch behaves as before. I should also search the project for any other reader of the old property names.